In StartAndWait, the local that holds the console output encoding is named `ansi`, but it is the OEM code page 850, as its own comment says. The misleading name invites mistakes when someone later reads or edits the redirection settings, so it should say what it actually is.

StartAndWait calls Encoding.GetEncoding(850), which is the OEM code page the console writes in, and uses it for both StandardOutputEncoding and StandardErrorEncoding on the ProcessStartInfo. The comment already calls it the OEM code page, but the variable is named `ansi`. ANSI usually means the Windows code page such as 1252, so the name contradicts both the value and the comment. Someone who trusts the name might "fix" it to an ANSI encoding, or think the output is decoded the wrong way.

I am only renaming the local to `oem` and updating its two uses. The code page, the comment and the other start-info settings stay exactly as they are, so behaviour does not change. The variable is local, so no callers are affected. No other files are part of this change; whether other files have similarly named encodings still needs a look. No new test is needed beyond the existing build and any tests that cover this method.